Several methods in this tax form code use numbered local names such as num, num2 and num3 for values that mean quite different things: a sheet's row count, the row holding a button, the active column, a value being edited. Readers have to trace each assignment to learn what a variable holds, which makes the formula-writing and cell-editing logic hard to review and easy to break. The locals should carry descriptive names that say what they hold, and the behaviour of every method must stay exactly the same.

The code in question works with the active FarPoint sheet, branching on its integer Tag. For Tag 0x1f52 it loops from row 7 up to, but not including, RowCount minus one, and writes "B+C" formulas into column D. For Tag 0x1f45 it reads RowCount and a start row from GetG107000StartLJ. When RowCount minus that start is greater than 3, it writes SUM formulas for G and H into the row at RowCount minus one. Both branches store RowCount in locals called num2 and num3, which says nothing about what they hold.

GetRowsAfterButton has the same problem with three locals. num takes the index of the last row whose column 1 cell type name is "ButtonCellType", num2 is RowCount minus one, and num3 is their difference, which the method returns. It returns 0 early when the Tag is not 0x1f45. In the edit handler for Tag 0x1f42, num2 holds ActiveColumnIndex and num3 holds the parsed integer that is saved before the group of cells in rows 10 to 0x11 is reset to -1 and then written back. The comments already explain the intent, but the names make the reader hold a mapping in their head.

I plan to rename only, no restructuring. The row count in both Tag branches becomes rowCount. That reuse is legal because each declaration sits in its own if block, so the scopes do not overlap. In GetRowsAfterButton I will use buttonRow, lastRow and rowsAfterButton. In the edit handler I will use activeCol and editedValue. I considered a deeper cleanup: folding the repeated RowCount reads into one variable above the two if blocks, or dropping the three-step arithmetic in GetRowsAfterButton in favour of a single return expression. I am not doing either, because the goal is readability without any behaviour change. A pure rename is trivially reviewable and leaves the early zero return and the initial-zero defaults exactly as they are. The variable n in the edit handler already reads as a row index next to activeCol, so I will leave it.

The edge cases are about making sure nothing shifts. The loop bound stays j < rowCount - 1. The condition stays (rowCount - g107000StartLJ) > 3. The formula strings keep their + 2 and - 1 offsets. buttonRow still defaults to 0 when no button cell is found, so the result is still RowCount minus one in that case. The unused local name in GetRowsAfterButton stays as it is; removing it is outside the scope. In the edit handler, the int.Parse call can still throw, and the existing catch still leaves the cells untouched.

Nothing outside these methods should change. All the renamed identifiers are locals, so no callers, designer code or other files refer to them. I do need to check that none of the new names shadows a field or another local in the same enclosing method. I also need to check that rowCount does not clash with anything declared earlier in the method that holds the two Tag branches.

Since behaviour must be identical, a test should pin down outputs rather than names. For a 0x1f45 sheet it should check the formulas written into the row at RowCount minus one when more than three rows follow the start row, and that none are written otherwise. It should check the D-column formulas on a 0x1f52 sheet. It should check the value GetRowsAfterButton returns with and without a button cell, and the 0 it returns for other Tags. Finally, it should check that editing a cell in rows 10 to 0x11 of a 0x1f42 sheet leaves only that cell with its value and the rest at -1.